The updater makes wrong decisions. A file compares as "same as" another even when neither file can be hashed. Files that are read-only or open elsewhere can't be hashed at all. The version check reports "newer" whenever the first version string has more parts, so "1.0.1" beats "2.0". Stray dots such as "1..2" or "1.2." break it. Update decisions must be reliable.

The MD5 comparison returns the equality of the two hash strings. The hashing helper catches errors, and judging by how its result is used, it probably returns an empty string on failure. So two unreadable files, or two missing ones that slip past the existence check, compare as identical and the update is skipped. I will keep the first hash and require it to be non-empty before comparing. The stream is opened with FileMode.Open and no access argument, which asks for read-write access. That fails on read-only or locked files, so I will open it with FileAccess.Read.

VesionCompare returns true as soon as the first version has more components, before looking at any numbers. That is plainly wrong for "1.0.1" against "2.0". Splitting on '.' also keeps empty entries, and Int32.Parse then throws on them. I will split with RemoveEmptyEntries and compare only the common prefix, bounded by both lengths. If the prefix ties, the longer version wins, so "1.2.3" beats "1.2" and equal strings return false. Tests should cover "1.0.1" vs "2.0" giving false, "2.0" vs "1.9.9" giving true, "1.2.3" vs "1.2" giving true, equal versions giving false, and trailing or doubled dots not throwing. For files, two unhashable files must not match, and a read-only file must hash.